When loading menu permissions fails partway, for example because a permission lookup throws, the menu buttons not yet processed stay visible by default. That is inconsistent and shows options the user may not be allowed to use. On any failure, all filtered buttons should end up hidden.

CarregarPermissoes sets each menu button's Visibility in order from AcessoRentatix.TemAcesso, starting with btnDocumentos, and an empty catch swallows any exception. If a lookup throws halfway, the buttons already handled keep their computed state, and the rest keep their XAML default of visible. The menu then shows a mix that depends on where the failure happened. Home and Logout are never filtered, so they are not part of this.

I'll have the catch collapse every filtered button: btnDocumentos, btnFinancas, btnUsuarios, btnCadastros, btnGestaoStock, btnTurno, btnRelatorio and btnSetting. Those are probably the same ones set in the try. Collapsing all of them means buttons already switched to visible before the throw get hidden too, so the result is the same wherever the failure occurs. Another option is to collapse everything before the try, but doing it in the catch leaves the normal path untouched. The exception is still swallowed without logging. The comment about the XAML default needs updating. A test should make TemAcesso throw partway through and check that all eight buttons are Collapsed, and that the success path is unchanged.